The company record has nowhere to keep the issuer's SAT tax regime (régimen fiscal) or a CURP, and the database has no list of valid regimes to choose from. Payroll CFDI receipts need the issuer's regime code, so this information has to live in the database. Every database should carry the official list of SAT regimes, keyed by their SAT codes, and the company should be able to record its regime code and its CURP. Existing installations must gain these on startup without losing data, and a brand-new empty database must get them too.

Right now CreaTablas builds each table with CREATE TABLE IF NOT EXISTS, runs ActualizaTablas before the tblEmpresa seed, and then fills the catalogs only when they are empty. tblTipoRegimen already exists, but it holds payroll regime types such as "Sueldos y salarios", not the issuer's SAT tax regime. It has an auto-increment Id, so its keys do not match SAT codes. The company table has no column that could hold either the tax regime or a CURP.

I plan to add a tblRegimenFiscal catalog. Its Id is not AUTO_INCREMENT. It is int(11) NOT NULL DEFAULT 0, because the key itself should be the SAT code (601, 605, 626 and so on). That way tblempresa.Id_Regimen_Fiscal can store the code directly, and the value written into a CFDI needs no lookup. Descripcion is varchar(150), since some official names are long, for example the one for code 625 about technology platforms. I will not follow the drop-and-recreate pattern used for tblTiposIncapacidad. This catalog should persist like tblBancos and only be seeded when SELECT COUNT(Descripcion) returns "0", so a table that is already populated is left alone on every later start.

For tblempresa, CREATE TABLE IF NOT EXISTS does nothing on databases that already exist. The new columns therefore have to go through ActualizaTablas, which adds a column only when SHOW COLUMNS does not list it. I am adding Id_Regimen_Fiscal as int(11) NOT NULL DEFAULT '0' and CURP as varchar(18) NOT NULL DEFAULT ''. A CURP is 18 characters. Both columns have defaults, so the existing insertEmpresa seed keeps working without naming them, and existing company rows get 0 and '' rather than failing the ALTER. The value 0 means "not chosen yet". There is no foreign key, so 0 does not have to exist in the catalog. The summary comment on ActualizaTablas lists the columns that exist only through that list, and I will add these two to it.

As for order, the catalog table is created together with the other tables, before tblRecibosEnc. The seed runs at the end, after the other catalog inserts. Nothing reads the catalog during CreaTablas, so its position among the inserts does not matter beyond that.

There are a few edge cases. Several descriptions contain accented characters such as "Régimen" and "México". Whether they survive depends on the connection and table charset, which probably still needs a look. Because the seed is skipped whenever any row exists, a partially filled table is not completed. I accept that, as it matches how the other catalogs behave. Also, a change to the column type in the ActualizaTablas list would not affect databases that already have the column, as the existing comment warns. The company screen probably needs a selector bound to tblRegimenFiscal and a CURP field, and whatever code builds the CFDI should read Id_Regimen_Fiscal. Those parts still need a look.

A test should open the menu against an empty database and confirm that the connection succeeds without dialogs. It should check that tblRegimenFiscal holds "Sueldos y Salarios e Ingresos Asimilados a Salarios" under Id 605, and that the seeded tblEmpresa row reads 0 for Id_Regimen_Fiscal. Ideally a second startup should also show that the catalog is not duplicated.